The main window ignores the saved settings for its own placement. When "remember window position" is on, the app still opens at the default position and size instead of where it was last left. The "always on top" preference also has no effect on the window. Both should take effect at startup, and again whenever the loaded settings arrive or change.

Right now the MainWindow constructor sets DataContext and subscribes to the view model's PropertyChanged, but only to reset the 3D button when ThreeDStatusText or ThreeDRenderStatusText changes. Nothing reads Settings.AlwaysOnTop, RememberWindowPosition, or the WindowLeft/Top/Width/Height values. So whatever SaveWindowAsync persists is never used to place the window again. Settings are probably loaded asynchronously. They may already be on the view model when the window is built, or they may arrive later as a Settings property change. I need to handle both cases.

I'll add one private method that sets Topmost from AlwaysOnTop. Only when RememberWindowPosition is true will it also copy the four geometry values. I'll call it once in the constructor and again from an extra branch in the existing PropertyChanged handler when PropertyName is Settings. Hooking WindowLoaded alone would miss settings that load late. I still need to check whether WindowStartupLocation or the XAML size overrides these values, and what defaults come back on a first run (zero width or height, for example).

A test should cover three things. The window takes the saved bounds when the flag is on. It keeps its defaults when the flag is off. A later Settings change updates Topmost.